The V3 converter for 3P data does not build cleanly. It mixes two direction types: some SetGet overloads take a V1 direction written with a lowercase "Daten3p" namespace, while others and SetGetFallFromFall3P use a bare eDirection. It also compares against a member spelled ToKern, which does not match the direction enum the V3 code is meant to use. All V3 conversions should use the V3 direction enum consistently, so the project compiles and callers pass one direction type. How values are copied in each direction must stay exactly as it is.

Today the converter imports Finanzplaner.Daten3p.V1 and Finanzplaner.Daten3p.V1.Enums alongside Finanzplaner.Daten3P.V3.Enums. The string, double? and bool? overloads of SetGet declare their direction as Daten3p.V1.eDirection and test it against ToKern. The int? and DateTime? overloads, SetGetFallFromFall3P and the private Map<T> use a bare eDirection and also test against ToKern. With both enum namespaces imported, the bare name is probably ambiguous or binds to a different type than intended. The fully qualified form uses a namespace casing ("Daten3p") that differs from the file's own namespace ("Daten3P"). I still need to confirm that this V1 namespace resolves at all.

I take the direction enum in Finanzplaner.Daten3P.V3.Enums to be the intended one, and its member is spelled toKern. So the fix is to drop the two V1 using directives. Every signature then takes plain eDirection, which now resolves only to the V3 type, and every comparison uses eDirection.toKern. I could keep the V1 type and alias it, or add an overload per enum. Either would keep two direction types alive inside a V3 converter and push the choice onto callers. One enum gives one clear contract.

The semantics must not move. In the toKern branch, a null string, a missing bool?, int? or DateTime?, or a null k in Map<T> still leaves the kern value untouched. The double? overload with dontImportZero still treats an exact 0 like a missing value. SetGetFallFromFall3P still passes dontImportZero only on the toKern path and ignores it when converting from the kern. Only the type of the direction argument and the spelling of the member change. The else branches, which always write the kern value into the 3P side, stay as they are.

Callers matter most. Anything that currently passes Daten3p.V1.eDirection.ToKern or the V1 "from kern" member into these overloads will stop compiling or bind differently. I need to find those call sites and switch them to the V3 enum and its matching member names. The other namespace and using cleanups happening alongside probably surface more of the same, so I will rebuild everything that references this converter. I also need to check that no reflection or serialized value depends on the old enum's type or member names.

A test should call each SetGet overload and Map<T> with eDirection.toKern and the opposite value. With toKern, a null or missing 3P value must leave the kern setter uncalled, and a present value must be copied. In the other direction, the 3P setter must receive the kern value. For the double? overload, it should check that 0 is skipped only when dontImportZero is true. SetGetFallFromFall3P should be checked to route to the right conversion for each direction.